The unit tests for the volume, equalizer and notification code pin down more than the behaviour we have agreed on. They fix the alarm stream's handling of a negative volume, the exact band level for a 0.9 fraction, the floor reached by a negative fraction, and what an unrecognised notification action does. None of these is settled. I want these tests to check only the agreed contract: the main page volume clamps, and an over-range equalizer setting saturates every band. Then a failure points at a real regression.

Today the volume test does more than check VMMainPage. Setting page.Volume to -3 reads back 0.001, and 250 reads back 100. The test also builds a VMAudioManager on Stream.Alarm, sets it to -1, and expects AudioManagerWrapper to report 0 for the alarm stream. The equalizer test checks three things: SetBandsToPercentage(0.9) gives 1200 on band 0, 2 gives 1500 on all five bands, and -1 gives -1500 on band 4. A separate fact feeds NotificationReceiver an unknown "Louder" action and expects BoostStatus to stay BoostOff.

The clamping of the page volume and saturation at 1500 above range are the behaviours I'm confident in. The 0.9-to-1200 mapping ties the test to one particular curve. The negative floor and the alarm clamp describe edge handling we haven't committed to. The sibling slider test that expects -897 levels after a negative slide is being dropped too, which suggests negative input has no settled answer yet. The unknown-action case is the same: it fixes a reaction nobody has specified. I'd rather delete these assertions than rewrite them with new expected numbers, because any number I picked now would be a guess.

With the notification fact gone, the BBoost.Droid.Notifications using goes as well. The other test files get the same treatment: second slides, "activity closed" endings and the "next start only" crash claim all come out. What stays pinned is the main page volume clamping at both ends and every band reading 1500 for a fraction of 2.